Visual elements that a project stored with an older version stay in their old form. Updating a visualization's element list only runs each element's own update, and callers cannot learn beforehand whether anything there is outdated. Installed element version updaters should bring such elements up to date during that update. Callers should also be able to ask whether the list contains any element that an updater would change, so the need to update is known.

Today Update(flags) on the element list simply calls elem.Update(flags) on each element. Version updaters, meaning optional plug-ins injected through the dependency bag and reached via APEnvironment.CreateElementVersionUpdaters, are never consulted. So an element saved by an older version is never migrated here. I will create the updaters once per Update call and materialise them into a list, so every element sees the same instances. For each element that is a GenericVisualElem and that an updater reports through IsElementToUpdate, I call PerformUpdate(genericElem, true) before the element's own Update. When no provider is installed, the enumeration is empty and the behaviour is unchanged.

I will add IsToUpdate(flags), which answers whether any updater would touch any GenericVisualElem in the list. Its flags argument goes unused, probably kept to match Update. Only top-level elements are checked, so nested ones probably still need a look. A test should check that an outdated element is updated before its own Update, that other element types are skipped, and that IsToUpdate returns false when no updater is installed.